When the events screens are opened again, their event filters stop working. Each visit creates a fresh Events collection, but the filtered view the UI depends on is not rebuilt with the filter for that new collection, so the events shown ignore the chosen filters. Filtering should work on every visit.

On each visit this view model replaces Events with a new ObservableCollection so that stale events never appear before the new read. The CollectionView, and the Filter set on it, belong to one specific collection instance, and this code does not rebuild the view when the collection changes. The view the UI filters through is therefore probably still tied to the old collection, or has no FilterEvents predicate at all. In one sibling view model the view was already recreated, but its Filter was never set.

Right after assigning Events, I will get the default view for the new collection and set its Filter to FilterEvents. Both steps go inside a single Dispatcher.Invoke, because GetDefaultView has to run on the UI thread. This also has to happen before SetFiltersVisibility runs. I will apply the same fix in the sibling event view models and add the System.Windows.Data using. A test should check that after re-entry, CollectionView wraps the current Events and filters with FilterEvents.